The private method that downloads QSMS test parameters is named DownloadQMSMTestParameters, which transposes the letters of "QSMS". Everything around it (chkQSMSTest, QSMSModelFlag) spells it QSMS, so the method is hard to search for and easy to mistype. It should be renamed to match, with no change in behaviour.

In the form code, the Test, Charge and Cycle paths each choose between DownloadTestParameters and the QSMS variant. The choice depends on chkQSMSTest.Checked when there is a user model and on _batteryModel.QSMSModelFlag otherwise. The QSMS method is misspelled as QMSM at its declaration and at all six call sites. I am renaming it to DownloadQSMSTestParameters everywhere. Since the method is private, the compiler catches every in-class call I miss, so a plain rename is enough. A wrapper or alias would only leave the wrong name in place.

The UI test is the exception. It reaches the method by reflection through UiTest.Member with the name written as a string. The compiler will not catch that string, so I have to update it by hand. If I leave it, the lookup probably fails in some other way and the TargetInvocationException assertion no longer checks what it claims to. The test should keep pinning down that, with chkQSMSTest checked and a user model that has no Q-code, calling the renamed method with TestMethods.Charge throws at parsing. Other reflection lookups or string references elsewhere in the project may use the old name and still need a look.